Partially qualified references such as IO.Path.Combine break when something else in the project or its imports also introduces a name `IO`. When that happens, the compiler no longer resolves `IO` to System.IO, and the build fails. Path building in erf10ag has to keep working regardless of which other namespaces are in scope. The Btrieve file names it builds must come out exactly as before.

In erf10ag, three places build the full name of a Btrieve file by combining SystemSettings' StdPath with sDatei via IO.Path.Combine. Each then appends Chr(0) so BTRCALL gets a zero-terminated byte string. The first is a stamp read. The second builds sDatei from CSaftmerk.glas and iDatei with the ".gl" and "_U" parts. The third uses the fixed "STD.XH0_U". The short `IO` form relies on VB's implicit import of `System`, so it only works while nothing else named `IO` is in scope. I infer that code coming in alongside this work probably brings another `IO` into reach through project imports, making these references ambiguous or wrong. I still need to confirm exactly which namespace does that.

I could rename or alias the conflicting namespace, or add an `Imports` alias. Fully qualifying as System.IO.Path is the smallest change and the most robust one, because it cannot be captured by anything named IO later. I'll apply the same qualification to the other spots I'm touching: a CollationConverter getter and the DirectoryInfo use in WebNorvivex. I also need to search the rest of the project for bare `IO.` references. Behaviour doesn't change: the same Path.Combine runs, so the path, the trailing Chr(0) and the BTRCALL(3010, …) calls stay identical. The real check is that the project compiles. A test could pin down that the combined name for "STD.XH0_U" is StdPath joined with that name and ends in a single zero byte.